Regenerating a signed report from the worklist, outside a reporting session, does not behave as it should. The host asks the non-reporting mediator to regenerate the selected study's report. The result should be a new version of that report, signed again by the current user and marked as regenerated. Today the regenerated report is not reliably re-signed. The reporting form behind regeneration also stays alive after the session closes. A report that is not yet signed, such as a dictated one, must be refused with a message to the user and no preview opened. Both behaviours need tests.

The test class for the non-reporting mediator only covers study linking today. `StartSession` does the setup by hand. It copies the settings tree into a fresh temp folder, calls `InitCFG` and `TempFileManager.Init` on it, reloads `SECM_UserStore` and signs in as "radiologist". Each existing test then repeats the same three teardown lines in its `finally`: close the mediator, reset `ComponentInfra`, and clear `CFG_Store.SettingsFolder`. Regeneration, the other job the host gives this mediator, has no coverage.

When a report is regenerated, the workflow drives its executers with `m_transition`, which is `REPORT_REGENERATION`. The executers' `CallPre` and `CallPerform` handlers probably only know how to sign for the sign transitions. So the regenerated version is not signed again, even though it keeps its signed status. I would rather not teach every executer a new transition. Inside the workflow I will translate regeneration into the sign step that matches where it lands. If the next state's type is final, the step is `SIGN_TRNS`; otherwise it is `PRELIMINARY_SIGN_TRNS`. Pre-activities still come from the real transition, so only the executer calls change.

The second gap is on close. The reporting form that `EnableReportRegeneration` creates listens to the component infrastructure until it is disposed. After `Close` it stays subscribed, and it would leak into later sessions and later tests. Closing the mediator therefore has to dispose `m_ParentForm` too.

For the tests, the teardown goes into one `EndSession`. The sign-in and settings copy collapse into a shared `SignIn(NewSettings("nonreporting"))`, which probably belongs next to `CopyTree` in the settings-copy helpers. Two more helpers cover the remaining setup. `EnableRegeneration` builds a `ReportStorage` on the configured `ReportStorageConfigurationImp`, so the test can read reports back from the same store. `SelectInWorklist` puts the sample patient's study into the worklist context with a given status and returns the message, so the caller can add tags such as the accession number.

The positive test has to act as the user, because `RegenerateReport` opens a preview dialog. A WinForms timer ticking every 100 ms scans the open forms. When the `ReportRegenerationForm` is visible and its private `toolStripButtonGenerateReport` is enabled, the timer clicks it. It then watches the `SyncProgressBar` until its private `label1` shows something other than the in-progress message, and records that as the outcome. Under Mono the modal preview keeps the progress dialog disabled, so the simulated user closes the preview instead of pressing the progress dialog's button. There is a 90-second deadline after which modal forms are disposed, so a stuck run cannot hang the suite. `MessageBoxHandler` is stubbed to return 1. The `finally` block clears the worklist selection and the handler and disposes the timer, because the worklist context is shared.

The positive test pins the outcome to the success string, then fetches the prior study's reports and takes the latest one. It must be version "2", carry `TAMAR_REPORT_IS_REGENERATED` = "Y" and be signed by "radiologist". That last assertion fails unless the workflow runs the sign step. The negative test selects the primary study as DICTATED and expects the status-not-allowed message through the stubbed handler. It also asserts that no `ReportRegenerationForm` is open, which confirms the refusal happens before any preview appears.